The Help menu handlers in the main form still have generic or misspelled names: searchToolStripMenuItem_Click, contentsToolStripMenuItem_Click and menuUpate_Click. None of these names says what the handler does, which makes the code hard to follow. Two field comments also describe the map fields wrongly, as "thumbnail" and "sound control thumbnail position". The menu items and their handlers should be named after what they do: the works page, the website and online update. The comments should say these fields are the map. The menu's behaviour must not change.

In this form the Help menu handlers still carry designer default names. searchToolStripMenuItem_Click opens the "全景作品" (panorama works) page. contentsToolStripMenuItem_Click opens "访问网站", the site's home page. menuUpate_Click starts the updater that sits next to the executable, and its name has a typo. The doc comment on the website handler refers to the works handler by its old name. So the names mislead anyone reading the code, and the cross-reference would break if I renamed only one side.

The designer file wires these up with Click += new EventHandler(this.xxx_Click) and also sets each item's Name. I have to rename the fields, the Name strings, the AddRange list entries and the handler references there together with the methods here. Otherwise the build fails, or a stale Name stays behind. A plain method rename without touching the designer is not enough. Keeping the old method names and only renaming the fields would leave the mismatch in place. So I rename both consistently: menuWorks, menuWebsite and menuUpdate. I also update the doc comment so it points to menuWorks_Click.

While I'm in here, I'm fixing two static field comments that are wrong. ProMap holds map properties, not thumbnail properties. PicMap is the map picture, not a sound-control thumbnail position. The fields themselves stay the same. Other forms get similar handler renames in the same pass, and I should probably grep for any remaining references to the old names, including any code that looks items up by their Name string. There isn't much to test beyond a build and a manual check that each Help item still fires: works page, website and updater, each still swallowing failures as before.